A state machine plan that defines no triggers, for example one holding only a MoveFile state, cannot be set up or torn down. It fails instead of starting cleanly. Plans without triggers should start and stop normally, and a failed trigger setup should be reported as a failure.

Right now SetupTriggers loops over _triggers.Values without checking anything. When a plan deserializes with no triggers, _triggers is probably left null, so Setup hits a null reference before Running means anything. Teardown does the same loop over _triggers.Values and fails the same way. There is a second problem in Setup. When SetupTriggers returns false, it logs "CannotStart" but then still returns Running, so a failed trigger setup can look like success.

I'll treat a null _triggers as "nothing to set up": SetupTriggers returns its current success value, and Teardown iterates an empty sequence in place of the values. I'm guarding at the point of use rather than making deserialization fill in an empty collection. That keeps the fix local to these two loops, and I'd still need to check any other readers of _triggers. Setup will return false right after logging "CannotStart". The test runs the hosts' startup, deserializes a plan with one MoveFile state whose Next is empty, and asserts that both Setup and Teardown return true.